Starting the program with baud=230400 or baud=460800 does nothing. The 230400 and 460800 items in the baud menu stay unticked, and the stored baud rate index is not set. The two fastest rates should be selectable from the command line like the other rates.

In the main form, the switch that handles the baud argument has cases labelled "203400" and "406800". The digits are transposed, so the real strings "230400" and "460800" never match. Each case body is already correct: it ticks setBaud230400ToolStripMenuItem or setBaud460800ToolStripMenuItem, sets baudrate to 0x20 or 0x40, and sets Global.var.baud_rate to 5 or 6. I only need to fix the two case labels, not add any parsing or mapping. The slower cases, such as the one that sets index 4, already follow this pattern.

The test in this file should start the app with "baud=230400" and with "baud=460800" and check two things. The matching menu item must be Checked, and var.baud_rate must equal 5 or 6 respectively. A theory with two inline rows covers both rates. It also ties the menu item name to the rate string, which would expose the same digit swap if it came back.